The ETF2 graph control no longer builds against the shared impedance enums. The test type and ear side values it uses have been renamed across the suite, and the other graph controls are moving to the new names at the same time. The ETF2 control should use the current names and behave exactly as it does now. That covers the Left, Right and follow-selected-ear views, their colours, the context menu check marks, the saved show-left/right/selected settings, and how it finds and accepts ETF2 tests. Otherwise the control library cannot build.

Right now the ETF2 control names its test type as TestType.Eardrum_Extended_ETF. It spells ear sides as ZenveNo.GeneralSuiteAndModuleInterface.EarSide.LEFT_EAR, RIGHT_EAR and BOTH_EARS, either fully qualified or as plain EarSide. It also imports ZALNERO.Titan.Suite.Impedance.Details. The shared enums now use TestType.Etf2 and EarSide.Left, Right and Both. The sibling controls are being moved to match: swept probe, ETF3 and wideband tymp get SweptProbeTone, Etf3, WideBandTympanometry, and Left/Right/Both/Undefined. So every old member reference here is a compile error, and the control has to follow.

I have to map by meaning, not by name. In this control, BOTH_EARS means "follow whichever ear is selected". The comments around the selectedEar filter and OnChangeSelectedEar say so. The ETF3 control expresses the same idea with EarSelected, which becomes Undefined there. That is tempting to copy, but it would be wrong for ETF2. This control defaults to BOTH_EARS in the constructor, colours it gray in the switch, and writes it out as showSelected. The direct counterpart is Both. So LEFT_EAR becomes Left, RIGHT_EAR becomes Right, BOTH_EARS becomes Both, and Eardrum_Extended_ETF becomes Etf2. Nothing else changes, including the mixed && and || conditions in ResetGraph and the EarSide setter. Those keep their current grouping, so the blue-versus-red choice for a Both view stays tied to selectedEar == Left.

Next, the imports. ImpCommon.ImpConstants.ETF2ControlName is written with a short ImpCommon prefix. One sibling file used to import a namespace called ImpCommon.Enums, so a bare ImpCommon may be ambiguous or resolve to the wrong place. I'll add an alias, using ImpCommon = ZALNERO.Titan.Suite.Impedance.ImpCommon, the same as the wideband tymp control does. Then that call keeps working without rewriting it. The Details import is probably only here for the old enum names. I'll drop it and let the compiler tell me if anything else relied on it.

Some edge cases need care. GetControlSettings and the settings loader store the view as three booleans, not as enum values. So saved layouts should still load as before: showLeft goes to Left, showRight to Right, anything else to Both. That only holds if no other path stores the EarSide numerically. It is worth checking whether the enum's underlying values changed and whether anything serialises it directly. SetTestIndex and the search for the first ETF2 test compare against the test type. If Etf2 is not the same value that the test logic assigns to ETF2 tests, the control would quietly stop finding its data. I should check that the test-type definitions and the ETF2 logic agree on Etf2.

Other places also need to move together: the remaining controls and settings classes that still use the old names, and anything in the test logic that produces EarSide values this control compares against, such as logicManager.Earside. After the rename, selectedEar must still only ever be Left or Right. Otherwise the else branches in OnChangeSelectedEar and ResetGraph would paint an unexpected value red.

For tests, I want a build of the control library first. Then behavioural checks. A new control starts as Both with ShowSelectedMenuItem checked. Choosing the left and right menu items switches the check marks and the background colour. A Both view turns blue or red as the selected ear changes, while a Left or Right view ignores the change. A settings round trip through GetControlSettings and the loader preserves each of the three modes. Finally, SetTestIndex accepts an ETF2 test and rejects other types.